The choice overlay, and every other HUD panel, reaches into the game session through members whose names are unreadable two- and three-letter tokens. Examples are the planner, the layout check, the HUD, the sound host, the texture store, the font, the screen size and the call that starts the hero wave. Nobody can tell what the overlay depends on without chasing each member. The session's members should have names that say what they are, and every panel should use them. The overlay's behaviour must stay exactly as it is.

Today the overlay does its work through opaque session members. CurrentTree falls back to session.hyb when no Tree is assigned. Open bails out when session.bR() is false and Tree is null, and otherwise pokes session.hnl?.d() and plays session.hiz.k(). The node and confirm paths play session.hiz.O() and, with no Confirmed handler, call session.aG(currentRow). Draw pulls its pixel and backdrop from session.hiv, its font from session.hia, and the view size from session.hid and session.hie. The code runs fine. The problem is that every one of these reads is meaningless at the call site, so the comments have to carry all the meaning.

These are members on GameSession shared by many panels, so the real fix is to rename them on the session itself, not to add local aliases in the overlay. A wrapper property here would leave the other panels unreadable and give each member two names. So I rename at the source: hyb becomes Lighting, bR becomes HasActiveLayout, hnl becomes Hud, hiz becomes EffectHost, aG becomes StartHeroWave, hiv becomes textures, hia becomes Font, and hid and hie become ScreenWidth and ScreenHeight. I keep the names I can justify from their use. HasActiveLayout matches the gate that every Open method except the new Open(passive, floor) puts in front of itself, and StartHeroWave matches what confirming a row does when there is no handler. Methods on the sound host and HUD, such as k(), O(), H(), n() and d(), are out of scope this time, and I leave them alone.

Every caller has to move together, or the build breaks. The blessing panel, the building/combine panel and the loot choice panel all use the same members and need the same renames. They also use hjb, hkj, hjd, hhk, hij and hik, which I rename alongside: LocalPlayer, player, stage, random, Messages and MessageTimes. Other files that aren't part of this review probably reference these members too, so I will let the compiler find them all. A couple of comments in the blessing panel still mention the old field names. I should look at those and decide whether to reword them. The blessing panel also gets a small Open(passive, floor) entry point that forwards to Apply. It is unrelated to the renames, and I make sure it stays a pure forward.

The edge cases are the places where a rename could quietly change meaning. The null-conditional on Hud and textures must survive, so a missing HUD or texture store still means no call and an early return. In Draw, that is the pixel == null || font == null check. The gate in Open must keep its exact form, negating HasActiveLayout and combining with Tree == null through &&. That way an explicit Tree still opens the overlay when the session would refuse. All sound volumes (0.7f, 0.8f, 1.0f) and the 5000f argument stay untouched. In the confirm path, Close still runs before the Confirmed handler is invoked or the wave starts.

I considered renaming only within the overlay through local variables. That hides the problem rather than fixing it, and the shared panels would still diverge. A one-pass rename on the session keeps one vocabulary everywhere.

Behaviour should be identical, so a test should pin down existing outcomes rather than new ones. Open with a null Tree and no active layout leaves the overlay closed, and with an explicit Tree it opens regardless. CurrentTree returns the explicit Tree when one is set, and the session's planner otherwise. With no Confirmed handler, confirming a selected row closes the overlay and starts the hero wave for that row. Draw does nothing when the font or texture store is missing.